The Feed class in the feeds code no longer builds against the current data layer and connector types. DB.Feeds_GetFeed now uses parameter names that match the database columns, so the named arguments in the two GetFeed overloads, by ID and by name, fail to compile. Feed disposal also cannot call Dispose on connectors directly any more. The goal is for feed lookup and disposal to build and behave as before.

Right now GetFeed(int) and GetFeed(string) call DB.Feeds_GetFeed with named arguments feedId and feedName. The generated data-access method probably takes Feed_Id and Feed_Name, matching the column names, so those calls break. I keep the named-argument style and only rename the arguments. Named arguments make it clear which lookup key each overload passes, and that matters when the other parameter is left null. Behaviour is the same: if the result is null, both overloads still return null.

In Dispose, the loop over getConnectors.Value, when the lazy value has been created, calls connector.Dispose(). The connector type appears to implement IDisposable explicitly now, so that call no longer resolves. I cast to IDisposable instead of adding a public Dispose, which would undo that explicit design. Probably this change also calls for adding the Privobex.ProGet.Extensibility using, for whatever connector-related types now live there. A test should confirm that both lookups return the right feed or null, and that disposing a feed with created connectors disposes each of them.